When a saved login profile is opened from the toolbar, the bar fills and submits the stored user name and password into whatever page the browser lands on next, even when that page is on a different domain from the one the profile was saved for. A profile's credentials should only be filled on its own site. A test should prove they are left alone elsewhere.

When a profile's menu item is clicked, the bar sets `WebESecureLink.directLogin` and keeps the profile in `directLE`. On the next completed navigation it clears the flag and goes straight to the document's inputs to fill and submit, without checking that the page belongs to `le.siteUrl`. I plan to compare `getDomainFromURL` of `Explorer.LocationURL` with that of `le.siteUrl` and return early when they differ. The flag is cleared before that check, so a stray navigation uses up the pending login rather than carrying it on to a later page. A stricter check on the path or the full URL would not fit, because the form's own page naturally differs from the saved one, so the domain is the right grain.

The test helpers need two changes. `LoginSite` currently listens only on the localhost prefix, so I add the same prefix under 127.0.0.1. That gives a second host name for the same server. `Save` also takes an optional page so a profile can point at welcome.html. The test saves such a profile, clicks it, and then opens login.html on the 127.0.0.1 host. The location name must stay "Login", which shows nothing was submitted.